The frozen/valid filter used by the business object search builds a SQL condition whose frozen branch contains a duplicated check: one alternative repeats what an earlier one already covers. The duplicated text makes the long condition harder to read and review, and invites someone to "fix" one copy but not the other. I'd like the frozen part reduced to only the alternatives that matter, with search results staying exactly as they are today.

FrozenAndValidCondition formats one SQL fragment for a given table prefix. Its frozen part keeps a row when FrozenFor is 'N', or when FrozenFor is 'Y' and one of several alternatives holds. The first is @today NOT BETWEEN FrozenFrom AND FrozenTo. The second repeats that same test but first requires FrozenFrom and FrozenTo to be non-null. Under SQL three-valued logic, NOT BETWEEN against a NULL bound gives UNKNOWN unless the other bound alone puts @today outside the range, in which case it gives TRUE. So the first alternative can be true even when one bound is NULL, while the second needs both bounds to be non-null. The second alternative is therefore contained in the first and adds nothing. I drop it and leave the NULL-from and NULL-to alternatives and the whole valid part as they are.

I could keep the explicit null guards and drop the bare NOT BETWEEN instead. But the bare form is shorter and, together with the NULL-from and NULL-to alternatives, gives the same result, and the valid part uses the same unguarded BETWEEN style, so the two halves stay parallel. The edge cases are unchanged. With FrozenFor 'Y' and both dates NULL, the row is still excluded, because no alternative matches. Rows with a single open-ended bound that match the FrozenTo < @today or FrozenFrom > @today alternatives are also matched by the bare NOT BETWEEN. A test should run the search over rows covering each FrozenFor and date combination and confirm the returned set matches the current behaviour. That includes both-null, one-null, today inside the range and today outside the range. Callers pass only the prefix, so nothing else needs to change.